The 3D view builds its mouse pick rays through more than one helper. This file uses one conversion, and sibling view code uses another. Picking on button press and hover-hit testing should use a single pick-ray construction, so that clicks and drags hit the same object the user sees under the cursor, the same way everywhere in the 3D view.

In this file, DeviceButtonDown stores m_rayMouseDown from ConvertScreenCoordsToRay, using the recorded mouse-down coordinate. The later lookup builds m_pickRay the same way from overWhichGraphDisplay and passes it to FindObjectUnderMouseCursor. Related 3D view code builds its rays with Create3DRay instead, for move-point handling, box hit testing and the drag position. Having two ways to turn a screen point into a ray invites drift, for example if one path applies DPI scaling or the projection setup differently. I am moving every caller to one CreatePickRay so that the press ray and the hover or drag rays come from the same math. I am not keeping both old names as wrappers, because they could diverge again. The surrounding logic stays unchanged: only the nearest hit is offered, and an object behind it never gets the press.

I still need to check that CreatePickRay expects the same coordinate space the callers pass in. This file passes the stored mouse coordinate and overWhichGraphDisplay. Elsewhere, DipToPx is applied only on some paths before the call. A test should click an object and confirm that the picked object and the mouse-down ray match what the move and drag code computes for the same screen point.